Every caller of CreateTaskInfo has to pass a progress function, even when a remote task has no progress text to report. New task-info builders for portal services should be able to leave it out and still get a valid GPToolInfo.

CreateTaskInfo builds a GPToolInfo around a RemoteTaskProxy from a caption, portal URL, task type, task name, parameters and a completion callback. Its last parameter, Func<string, string> progress, is required, so a caller that has no progress formatting must write null explicitly. Helpers are being added for portal item defaults and recommended workspace item names. With them, more remote task infos are probably going to be built, and some of them will have no progress hook.

The smallest fix is to give progress a default of null. This keeps every current call site valid and avoids a second overload that does the same thing. Because progress is already the last parameter, it can become optional without reordering anything. The value is passed straight to the GPToolInfo constructor, so I still need to check that GPToolInfo accepts a null progress and skips it instead of invoking it. A test should build a task info without progress, run it, and confirm that the callback still fires and nothing throws.